The pipe server's access rules let every account read and write the pipe, including callers connecting from other machines. The pipe exists only to serve processes on the local machine, so connections arriving over the network should be refused while local clients keep working.

Right now the fourth access rule adds an Allow entry for WorldSid with ReadWrite. That opens the pipe to anyone, network logons included. If adding the rule throws, the error is caught and logged. I don't want to simply drop that entry. Whether local clients still get in would then depend entirely on rules one to three, which I need to re-check. Instead I'm replacing it with a Deny entry for NetworkSid covering FullControl. In Windows ACL evaluation, deny entries are checked ahead of allow entries, so remote tokens are refused while local ones keep the earlier grants. I'm renaming the variable to match what it does and adding a comment saying the pipe serves only this machine.

Local clients that got in only through the World grant will probably lose access, so rules one to three need a look. The message in the catch block likely needs rewording too. A test should check that a local client still connects and that the pipe's security holds a Deny entry for the network SID.